The test ChainStrategiesIndexTheirOptionLegsAndAServerMoveReachesTheOptions picks the first expiration in the chain. When that series is only a few days out, the cent-rounded quotes near the money give no steady implied volatility, so the test fails depending on the calendar. It should pass on any day.

Today the test calls GetCurrentDescriptors().First() and subscribes whatever series comes first. That is usually the nearest expiration, and it can be only days away. The test then takes the ATM quote and builds strategies around it. For such a short-dated series, the cent-rounded quote of the strike above the ATM barely moves with volatility. A volatility solved from it jumps around, so whatever the test checks after the server move depends on the date it runs.

I could loosen the tolerances, but that would hide the problem rather than fix it. Instead I'll pick the first descriptor whose Expiration is at least DateTime.Today.AddDays(7), and add a comment saying why. A week out, the premium is large enough that rounding to the cent no longer dominates. The test still uses the first series that qualifies, so it keeps its intent. If the chain ever held no descriptor that far out, First would throw. I should check that the test chain always lists at least one expiration a week or more ahead.